Dispensing on the smart currency system does not work the way it does on the other payout models. After start-up the device learns its channels from its datasets, but the transaction data never gets a matching channel table or per-channel counters. A payout of a value should pay out and account for the stored notes correctly, like the other models do.

For SMART_CURRENCY_SYSTEM the unit-info path sets unit_info_retrieved and returns early, before the null check and before the per-channel counters are allocated. The model is always marked multi-currency. Its channel table is built later, from the datasets in UpdateChannelInfo_SmartCurrencySystem, where currAssign is replaced with a new Denomination array sized to number_of_channels. Nothing hands that table to dispenserTransactionData, so currencyAssignment and the paid-out, to-cashbox and replenished counters are probably missing or stale for this model. That would break payout accounting.

Rather than giving up the early return, I mean to wire things up where the table is actually made. When currAssign is rebuilt, I point currencyAssignment at it and allocate the three counter arrays with currAssign.Length. This keeps them in step if the channel count changes. When no channel is found, currAssign keeps its earlier contents, and so should the counters. I also need to update the stale comment.

The test should open device model 12 with acceptor and payout enabled and store three 500s and two 1000s. It then dispenses 1500 EUR, expects completion, and checks that the stored counts read 2, 1, 0, 0.